The underground results screen needs to keep working with the reworked race awards screen and market item model. When a player's prize is an upgrade blueprint or a blueprint improver, the results screen must still open the awards screen with the underground result. Once that screen is dismissed, it must still restore its context, refresh the inventory item and continue as before. Blueprint and improver prizes must also still become market items labelled with the player's current car model. At the moment this screen probably no longer fits the updated awards-screen and market-item APIs, so these prize paths would break.

Today, when an inventory item has upgradeBlueprint or upgradeBlueprintImprover set, the screen calls UIRootManager.OpenView<VMRaceAwardsScreen> with three callbacks. The first casts the view model and calls InitUndegroundResult, passing a closure that nulls item, RaceAwardsScreenExitType.BACK, the item and context.NoSlots. The second is null. The third is a hide handler that resets RootContext to this screen's context, calls SetInventoryItem and goes on to read NDataTopCarInfo. Separately, building the pending prize for a blueprint (Type 1) or improver (Type 2) calls the NDataMarketItem constructor with only the item and the current car's StockCar, and then sets CarName to the stock car's ModelName.

The awards screen now acts as a screen controller: it is set up once it is open, and it reports hiding through its Events.OnHidden. So I take the typed instance returned by OpenView, call InitUndegroundResult on it directly with the same arguments, and register the existing hide body on awards.Events.OnHidden. I prefer this to keeping the callback-style overload, because the controller's own event is where hiding is reported now. It also avoids casting the view model. The NDataMarketItem constructor now takes two more arguments; nothing at these call sites supplies them, so I pass null for both in each branch and keep the CarName assignment unchanged. I also add the CarBooster and PrizeCardType aliases next to the existing EventType alias for use elsewhere in this screen.

Both the hide handler and the init closure capture item. The init closure can set item to null before the handler runs, so SetInventoryItem may see null; I am not changing that ordering here. I still need to check whether OnHidden handlers stay registered after the first hide, because reopening could stack them. A test should cover three things. A blueprint or improver prize opens the awards screen with BACK and NoSlots. Hiding that screen restores this screen's context exactly once. Both prize types produce a pending prize whose CarName matches the current car's model.